The doc comments on three fields of this scheduling record are misleading or empty. calendars and calendarVersions are described as being per activity, but they are indexed by calendar id. The structure field's comment admits its meaning is unknown. Readers need accurate descriptions so they index these arrays correctly and know what structure holds.

Right now the summary on calendars calls it a "calendar container for each activity", and calendarVersions is "the calendar version for each activity". Both are TypedIndexArrays, and the real index is the calendarId an activity refers to, not the activity itself. Someone trusting the comments could index by activity id and get the wrong calendar. I'll say calendars holds the processed calendars indexed by an activity's calendarId, and that calendarVersions is indexed the same way as calendars. Pointing one comment at the other keeps the two from drifting apart.

The summary on structure only says it is an int compared and hashed by value like dataDate and activeActivityOffset, with no meaning given. I'll describe it as the id of the revision snapshot whose structure topoSortedActivityIds follows. In Da it is the index of that structure among the dataset's analyzed structures, and the engine never reads it. Before I commit to that wording I still want to check the producers and confirm nothing in the engine reads it. Only comments change, so behaviour stays the same and no test is needed.